The weapon-handling component has two separate pieces of code that decide which gun is visible: one runs when the player spawns, the other runs when they press the switch-weapon input. They can drift apart, so start-up and switching may leave guns in different states. Both should go through one routine that hides the other guns and shows the selected one.

Right now Start looks up the SwitchWeapon InputItem. It then loops over weapons, skipping empty slots and the selected one, to hide the others. Finally it activates weapons[selectedWeapon] and sends it "SelectWeapon". Update has its own version. When switch_input.down is set and the other slot, 1 - selectedWeapon, holds a gun, it sends "DeselectWeapon" to the current gun and deactivates it. Then it flips the index and activates and selects the new one. That is the same hide-then-show sequence written twice. Only the start-up copy is guarded against empty slots and would handle more than two entries. I'll move the loop and the final select into one private method. Start calls it after finding the input. Update only flips selectedWeapon and calls it. I'm not handing the old index to a smaller swap helper, because a single routine keeps both paths identical.

The guard on weapons[1 - selectedWeapon] stays in Update, so a one-gun loadout never switches to the empty second slot. Order matters: the other guns get "DeselectWeapon" before the selected one gets "SelectWeapon". A test should pin that down. With two guns, pressing switch should leave the old gun inactive after DeselectWeapon and the new one active after SelectWeapon. With one gun, pressing switch should change nothing.